On the trámites catalogue screen (landador.cattramites), pressing Enter runs the save twice in a single request. An insert or a delete should take effect exactly once. A new trámite should get the source's next id and carry the variant typed into the grid. Deleting a trámite should remove its variants along with it. A trámite whose variant is still named by a version must not be deleted at all. These are the basic catalogue operations, and at the moment none of them can be trusted to behave.

When the screen receives a posted event, the start event's standaloneStartup already runs Process for that request's event. DispatchEvents then calls Process() a second time. So one Enter from the browser becomes two Enters against the data. For an insert, that probably means a second attempt at the header and its variant rows. For a delete, it means a second pass over rows the first pass has already handled. Either way the outcome is not one clean operation.

The fix I want is to stop DispatchEvents from calling Process at all. I'll leave it empty, with a comment saying why, so nobody puts the call back. I could instead add a flag so Process skips its second run, or remove the call from standaloneStartup. A flag would only hide the double dispatch rather than remove it. standaloneStartup is probably the path the rest of the startup logic depends on, so I'd rather not touch it. I still need to check that no other event path reaches the server through DispatchEvents alone and would now lose its processing.

The tests need to cover the whole round trip through the page, not just the database. For the insert, I'll set the MT_Fuente cookie to MT01, load with INS, and fill the entity, code, description and the first grid row's variant description. I'll mark that row modified and post EENTER. The seeded data already has trámite 7, so the new header must land at id 8 with CatTramitesDUUltimaVariante equal to 1. It must also have exactly one variant, id 1 "URBANA". The single-value read on that variant row matters, because a double insert would produce a second row. In the same test, a DLT on 7 must leave zero headers and zero variants for id 7.

The other edge case is the guard on delete. I'll insert a CQCatTramitesDUVarianteVersion row naming variant 1 of trámite 7 and then issue DLT. The header must still be there, and both of its variants must survive. This pins down that the delete is refused as a whole. It rules out a partial removal where the unreferenced variant goes and the referenced one stays.